The point sensor model looks up its SensorType column through its own local column-name holder, not the shared structure description the rest of the code relies on. Column names should be defined once, in the shared structure description, so that a rename or schema change cannot leave point sensors reading or writing a stale column name.

The SensorType property on the point sensor currently reads and writes its column through BeldazaPointSensorColumnNames.SensorType. The getter treats a null value as RemoteSensor. The setter stores null for RemoteSensor, and also resets MeasurementType to Rainfall in that case, then calls UpdateName. That null handling is deliberate, and I keep it exactly as it is. The only thing I change is where the column name comes from: StructureConstants.PointSensors.SENSOR_TYPE, with a using added for Beldaza.Core.Structure.Description. This also fits the surrounding work that moves older enums such as SensorType and MeasurementType over to BeldazaPointSensorType and BeldazaGroundMeasurementType.

I still need to confirm that the constant resolves to the same "SensorType" string the scatter-diagram filters use through FindEsriIndex. If it does not, those filters would quietly stop matching rows. I also need to check whether any other callers still use the old column-names class before I retire it. A test should check the round trip: setting RemoteSensor writes null and forces Rainfall, setting RainGauge stores its value, and a null column reads back as RemoteSensor.